AppMetrica event names and parameter keys such as "level", "time", "level_completed", "level_failed", "level_started" and "start_game" are typed as raw strings in several scripts. A single typo would silently split the analytics data into a new event or key. Event and parameter names should be defined once and shared, so every call site reports exactly the same identifiers as today.

Right now LevelHandler builds a dictionary with the literal keys "level" and "time" and reports "level_completed", then calls SendEventsBuffer. On failure it reports "level_failed" with "level". GameParameter sends "start_game" and NGUI_Play sends "level_started", and both repeat the same "level" key. Nothing ties these copies together, so renaming or misspelling one of them would go unnoticed until the dashboards show split data. I'll add shared static holders, AnalyticsEvent and AnalyticsParameter, with string constants whose values match the current literals exactly. Then I'll swap each literal for its constant. I'm choosing const strings over an enum because ReportEvent and the dictionary keys take strings, and an enum would need a ToString or mapping step that could change the wire names.

The main risk is a constant value that doesn't match the old text, since that would break continuity with past analytics. The payload values themselves (i_TotalLevelCount and the int cast of fSpendTime) and the SendEventsBuffer calls stay as they are. I should probably search the project for any other ReportEvent calls that still use literals. A test should assert that each constant equals its previous string.